In the Shoper factory's request method, a temporary variable is declared only to be thrown, and another only to be returned. The same pattern appears across the Shoper facades. Inline these so the code reads directly, with no change in behaviour.

Right now, on a failed response the method builds a ShoperClientException into a local called shoperException and throws it on the next line. The exception carries the collected request parameters plus response.Content, response.ErrorMessage, response.StatusCode and response.ErrorException. On success the method deserializes response.Content into a local called target and returns it. Neither local is used again, so both only add noise. I will throw the new exception directly and return the result of JsonConvert.DeserializeObject<T> directly. The constructor arguments and the deserialization call stay exactly the same, so behaviour is unchanged. The existing comment about an empty body giving the serializer's default for T still holds.

The same cleanup goes into the related files. In the shipping/payment facade, the token local is inlined into the factory call. The connection check returns the null comparison directly. GetProductsForMapping returns its projection directly. The const IntegratorAction locals are inlined into the XmlHelper.CheckForErrors calls. Tests only need to confirm that the same exception message and status code still surface on error, and that deserialized results are unchanged on success.